The melee-attack and frozen-ped code in this file no longer fits the rest of the Superman script. The hero's members are split across several partial class files, but those files declare the class under different names (THero here, TSuperPed and SuperPed elsewhere). Its fields are also declared in more than one place, and call sites use method and field names that no longer match their declarations. The result is a script that does not compile. I want this file aligned with the others so the whole script builds again as one hero class, with melee and freeze behaviour unchanged.

At present this file opens the hero class as THero and nests TMelee inside it. TMelee declares its own state as fields: meleeAttack, attackStep, tsLastStep, posTarget, speedTarget, the two flight flags, flightDir, currPitch, trigger, target and a parent of type THero. The frozen-ped class, TFrozenPed, likewise declares thePed, entBelow and triggerTime locally. stepThrough is the per-tick state machine. It reads posTarget from the target while the target exists, re-aims flightDir during wind-up, and aborts wind-up after 2000 ms measured from trigger. It restarts trigger when the dash begins, leaps at half of speedTarget with a fixed upward 25, and calls helpers on the parent such as asPlayer, hitEntity and THero.makeGroundDecals.

The root problem is that VB only merges partial declarations that share one name. The other partial files for the hero now declare Partial Private Class a, and they reference vehHitDataStruct for the damaged-vehicle records. As long as this file says THero, its members live in a separate class. Then parent.user, the melee fields and the damaged-vehicle type do not line up with what the rest of the code expects. The shared field declarations are also being dropped from the other partial files, so each field should have exactly one home. If this file keeps declaring the TMelee and frozen-ped fields, they will probably clash with the consolidated declarations.

So I rename the outer partial to a, TFrozenPed to d, and TDamagedVehicle to vehHitDataStruct, matching the type name the other file already uses. I drop the field lists from TMelee and d and keep only intscheiben and lPtfx, which stay local to d. Every reference then follows the names the consolidated declarations use: posTarget becomes md, trigger becomes mh, speedTarget becomes [me], entBelow becomes mn, triggerTime becomes mp. On the parent, asPlayer becomes BAAAA, hitEntity becomes ke, and makeGroundDecals becomes groundImpact. Several of these names are unclear, and I would rather have descriptive ones. But renaming them back here alone would just recreate the mismatch, so I follow the names the other partials use and update the comments that mention posTarget and speedTarget so they stay accurate. I also qualify Math.Max as System.Math.Max. The imported GTA.Math namespace can make a bare Math ambiguous, so the full name is the cheap fix.

Behaviour must stay identical. The 2000 ms budgets in step 1, step 3 and the slam condition all keep reading the same timestamp, now mh. Because mh is reset at dash start, step 3 and the later slam check still share one window. md must keep its last known value when the target disappears, so it has to remain an instance field rather than become a local. The ground leap keeps the 0.5 factor and the Z of 25. In d's constructor the particle list must still be created before the Exists check, so a missing ped leaves a usable empty list.

Still to confirm elsewhere: md, mh, [me], flightDir, currPitch, target, parent, thePed, mn and mp each need exactly one declaration, with the same types as before (Vector3, DateTime, Double, Entity, Ped). parent's type must now be a. BAAAA, ke and groundImpact must exist on a with the old signatures. Any remaining reference to THero, TFrozenPed or TDamagedVehicle in other files has to go too.

A test should confirm the project compiles with a single hero class. It should also check that a melee attack still aborts wind-up after 2 s. A slam must still fire on ground contact or time-out. Creating a frozen ped for a non-existent ped must leave lPtfx empty but not Nothing.